In the key-lookup loop over metadata.KeyProperties, a missing key is checked twice: once by a guard that throws, then again by an `if (keys.ContainsKey(...))` that can now only be true. The loop is hard to read. It should be tidied so each key is checked once, with the same exception for a missing key.

Right now the loop over metadata.KeyProperties first checks `!keys.ContainsKey(property.Name)` and throws "Key {0} of entity with type {1} is not specified." Then it checks `keys.ContainsKey(property.Name)` again before adding the IsEqualTo FilterDescriptor. After the guard, that second condition is always true, so the dictionary is looked up twice and the code reads as if the missing-key case could still reach the filter step. I'll fold both into one if/else. The if branch adds the filter. The else branch throws the same exception with the same message and arguments, and keeps the comment.

Dropping the inner condition and keeping only the guard would also work. I prefer if/else because it puts both outcomes together. The behaviour stays the same: the first missing key still throws before any later key is handled, and no partial query is used. The same pattern, formatted with `String.Format` and `entityType`, sits in another service and needs the same edit. A test should check two things. Keys that are all present give one equality filter per key property. A missing key throws the same message.